The test for adding a track to containers through /api/DeliveryOrder/AddContainerTrack checks the wrong thing. It asserts that a row exists in the waybill track table, when it should confirm that the track was recorded against the container itself. Without that check, the test can pass or fail for reasons unrelated to the container behaviour.

The test sets up a container in T_SAL_CONTAINER and links it to waybill w through T_SAL_CONTAINER_W. It posts the container id and track id, then checks for the "柜子添加轨迹成功！" message. The final assertion counts rows in T_SAL_WAYBILL_T for the waybill. That assertion is about the waybill, not the container. The endpoint is named AddContainerTrack and is given ContainerIds, so its result should be a container track row. The waybill check is probably a copy from the waybill-track test. It would also miss the case where the endpoint writes nothing for the container.

I'll assert instead that T_SAL_CONTAINER_T holds exactly one row where FCONTAINERID equals the new container. I'm keeping the existing setup and the success-message check. Whether the endpoint also cascades tracks down to linked waybills is a separate question. I'll check the service code before adding any assertion for that, rather than assume it here. Exactly one row also confirms that a single call doesn't duplicate the track.